A few member names in the view layer misdescribe what they hold or do. A page field holding a single FileItem is named in the plural, a speed-slider handler is named for progress, and a dialog's style field carries a stray numeric suffix. They should be renamed to match their meaning, so readers aren't misled.

In the previewer page, the constructor stores the FileItem it was built for in a private field called fileItems. The doc comment says it holds "the item", and the value is a single FileItem, not a collection. The plural name suggests a list and invites misuse, so I'm renaming it to fileItem. I'm renaming it rather than removing it, because the comment says the page keeps the item on purpose.

I'm doing the same cleanup elsewhere. The SpeechToolbar handler that raises PlaySpeedChangedEvent is called OnPlayProgressChangedCallback. It should be OnPlaySpeedChangedCallback, and the XAML wiring for that slider has to be updated to match. In CommonDialog, ButtonStyle1 becomes ButtonStyle. That field is public, so any outside reference needs a check. Behaviour shouldn't change anywhere. Building the project and confirming the slider still raises the speed event are the checks that matter, and any remaining reference to fileItems in this page file needs updating too.